Backup-DpSqlComponent and Restore-DpSqlBackup cannot run on Linux. They set a COM apartment on their worker thread, and on Linux that call throws PlatformNotSupportedException, so the backup-and-restore test has to be skipped. Both cmdlets should run there too. There is a second problem: if the restore engine fails on the worker thread, that failure should come back as an ordinary error from the cmdlet. It must not surface from the wrong thread or leave the cmdlet stuck waiting.

Both SQL cmdlets, and the Exchange one, create a Thread and call SetApartmentState before they start it. On Linux that call throws, so nothing runs. TrySetApartmentState returns false on such a platform instead of throwing, and the engine does not appear to need MTA outside Windows, so I'll use it in all three places. The pipeline thread then blocks on waitHandle.WaitOne(), and PerformExecution only sets the handle once DoWork returns. The comments admit that an exception escaping DoWork would hang the cmdlet. I'll move the Set into a finally block so it always runs. There is also the catch at the end of DoWork, which calls WriteError directly. On the worker thread that is the wrong thread to write from. When InSeparateThread is set, it should instead add the ErrorRecord to ErrorMsglst, creating the list if needed, and set DisplayErrorMessage. ProcessRecord already writes that list after the wait, which is how the interactive callback errors are handled.

The skipped test becomes a real one. It still covers backup, listing and restore into db1copy. It also runs a restore that fails, a log restore with -After, into an error variable. The test should pin down that the variable holds the cmdlet's own record, with an id starting "Restore-DpSqlBackup(DoWork)", followed by a "-1" record. The E:404 check for the missing database stays as it is.